The integration service classes, such as CenterService, wrap each client call in a throwaway local variable that is returned on the next line. This adds noise without meaning. The methods should return the awaited call directly, so these thin wrappers read cleanly and consistently across the services, with no change in behaviour.

In CenterService, CreateCenter, UpdateCenter and DeleteCenter each await a call on _client (PostAsync, PutAsync, DeleteAsync). They store the result in a local named response and return it on the following line. The local holds no logic, logging or branching, so it is pure ceremony. The same pattern recurs in the sibling services (partner, project, bank account, invoice, integration) and in the HTTP client's PostAsync/PutAsync and byte-array helpers, so I want one consistent cleanup rather than a one-off.

I keep the async/await form and just return the awaited expression. I avoid the more aggressive option of dropping async and returning the Task straight through. That option would change where exceptions surface and how the method appears in stack traces, and the DTO generic methods return the awaited value rather than the inner Task. Signatures, URLs and return types stay identical. Existing tests should pass unchanged, and they only need to confirm that each method still returns what the client yields.